The term-insurance coverage-option helper still refers to types through the old Shared infrastructure and the database-context factory namespace. Its sibling workflow code is moving onto the Core equivalents, so this helper no longer lines up with them. The helper issues coverage-removal, insured-removal and "calc results up to date" notifications. It should build against the Core project's infrastructure enums and database contexts, as the rest of the Core workflows now do, without any change to its behaviour.

Right now the helper imports FendeVan.Core.Models.DatabaseContexts.Factory. When it builds its notifications it qualifies CommandActionType as Shared.Infrastructure.Types.Enums.CommandActionType, with ExecuteProcedure on the coverage-delete and insured-delete notifications and SaveChanges on the CalcResultsAreUpToDate field notification. The same initializers already use Core.Infrastructure.Types.Enums.EntityAddRemoveType, so a single object literal draws enums from two projects. The Core enums container is being turned from a class holding nested enums into the namespace FendeVan.Core.Infrastructure.Types.Enums. That move is not what lets the Core path stand in for the Shared one, since a qualified Core.Infrastructure.Types.Enums path resolves the same whether Enums is a class or a namespace.

The fix is to switch the using to FendeVan.Core.Models.DatabaseContexts and to requalify each CommandActionType reference as Core.Infrastructure.Types.Enums. The member names stay as they are: ExecuteProcedure and SaveChanges. I keep the explicit qualification and do not add a using for the Enums namespace. Sibling files use fully qualified names for these notification properties, and a bare CommandActionType could be ambiguous while the Shared copy still exists. I still need to check that the Core CommandActionType defines ExecuteProcedure and SaveChanges, and that whatever this helper took from the Factory namespace now resolves from DatabaseContexts.

Other workflow files need the same swap, including the coverage commands and the report updater. Their Interceptors and Common.Responses usings move to Core too. Because the notification handlers probably compare ActionType values, a mix of Shared and Core enum types across producers and consumers would not compile. That should make a build the first check. A test should pin down the deletion helpers: they should still emit ExecuteProcedure with EntityAddRemoveType.Removed, and the policy field notification should still carry SaveChanges.